When a gateway (LSNGW) firmware conversion fails partway through a device update, the error is swallowed silently and the update carries on to later steps with a half-rewritten setup. The failure should instead be logged, the update aborted, and the user shown an aborted status. Failures that happen before any conversion work starts should still be ignored.

The LSNGW section of the device update sits inside a try with an empty catch. Gateway conversion only happens when a gateway firmware file was chosen. When there is at least one file in LSNGWfiles, LD.XML is rewritten with the new LSNGW version before conversion begins. Any exception from that point onward is dropped, and execution falls through to the Config persistence region as if nothing went wrong. The device could then be updated with LD.XML already pointing at a version that never got converted. Exceptions thrown earlier, before any file is touched, are probably harmless. Swallowing those looks intentional, so I don't want to turn every exception into an abort.

I'll set a local flag just before the LD.XML rewrite in the LSNGWfiles.Count > 0 branch. In the catch, only when that flag is set, I log through m_Logger.Error if error logging is enabled. Then I put the UI back the way the other failure paths probably do: hide the progress bar, re-enable m_UpdateSoftwareToolStripButton based on whether m_Connection is non-null, show the "StatusDeviceUpdateAborted" string in red, and return before Config persistence runs. That resource key still needs checking to confirm it exists. A test should check two things. A throw after the flag is set must abort and skip persistence. A throw before it must still let the update continue.